Entities with byte[] properties come out as a single-byte column, which cannot hold binary data. TimeSpan properties come out as a DateTimeOffset column, which does not fit a duration. Both should map to column types that can store and round-trip these values correctly.

The type lookup in _lookup maps CLR types to NHibernate SqlTypes. Today byte[] maps to SqlTypeFactory.Byte, the same entry as the scalar byte, so a binary payload lands in a one-byte column. TimeSpan maps to SqlTypeFactory.DateTimeOffSet, a point in time with an offset, not a duration. Both look like copy slips in the table. For TimeSpan I'll use SqlTypeFactory.Int64, because NHibernate's own TimeSpan handling persists ticks as a 64-bit integer, which keeps full precision and sorts correctly.

For byte[], a plain fixed-length binary factory type would cap the size. So I'll add a small BinaryBlobSqlType, a SqlType for DbType.Binary sized for large objects, so dialects emit a blob or varbinary(max) style column. I still need to check how callers build DDL from this lookup, and whether existing schemas need a migration. A test should assert the SqlType returned for byte[] and TimeSpan. It should also round-trip a large byte array, and a TimeSpan with sub-millisecond ticks.